The restaurant checkout screen has several small correctness problems. VAT and the pre-tax discount are rounded to whole units, so taxable amounts and totals on the bill come out slightly wrong. The cash payment line only gets its return and paid amounts updated while there is change to give, so lowering a tendered amount can leave stale values. Clearing the customer after a failed lookup does not refresh the mobile number shown. Loading non-chargeable types throws when the list is empty. All of these should behave correctly.

In the checkout view model, the VAT line calls Math.Round on actualGrandTotal minus actualGrandTotal divided by 1.13 with no decimal count. The discount divided by 1.13 is rounded the same way. Both come out as whole numbers, and only afterwards are they rounded again to two places. So Taxable and ActualDiscount are off by up to half a unit. I'll give both calls two decimals, which matches the later rounding. The other checkout view model has the same calculation and needs the same fix. A test should check that a grand total such as 113.50 gives a tax with paise rather than a whole number.

The cash branch only runs when ReturnAmount is greater than zero. If a cashier overpays and then reduces the amount, ReturnAmount drops to zero. The branch is skipped, so paymentMethod.ReturnAmount and PaidAmount keep their earlier non-zero values and the saved payment is wrong. Dropping the ReturnAmount condition means every cash edit sets ReturnAmount, and PaidAmount becomes value minus TotalReturnAmount. With no change due, that is just the tendered value. I should check that non-cash methods still keep their own PaidAmount handling elsewhere.

When no customer is found, the code sets mobileNumber, the backing field, directly. That bypasses the generated property, so the view never gets a change notification and keeps showing the stale number. Setting MobileNumber through the property fixes this. Finally, NonChargeableTypes.First() throws on an empty result. FirstOrDefault leaves the selection null instead, and anything that reads SelectedNonChargeableType probably needs a look to make sure it tolerates null.